For a good blood pressure, the Marquette-format reply ends at the diastolic value ("p120 080/") with no quality field. Bad readings already include one ("p000 000/R9/"). Good readings should carry their quality code the same way, so the host monitor always gets it.

The method already computes marquetteQuality through GetMarquetteBpQuality and passes it as a third argument to string.Format for the good-BP branch. FMarquetteFormatGoodBp only has placeholders {0} and {1}, though, so that argument is silently ignored. A good reading therefore goes out as "p120 080/" with no R field, while the bad-reading response in the tests already looks like "p000 000/R9/". The smallest fix is to extend the format string with "R{2}/". I am not changing the call, because the value is already there. I keep the d3 padding on systolic and diastolic as it is, and the comment example needs updating to "p120 080/R0/".

The quality value is a plain int with no width specifier, so if GetMarquetteBpQuality can ever return a value above 9, that field gets wider. Its possible return values still need a look. The existing test that feeds "UT" after a 120/80 reading should now expect "p120 080/R0/". It should keep the bad-reading and version assertions unchanged.